Two names in the device host mislead anyone reading it. The registry lookup that resolves a catalog entry from a vendor ID and product ID is named as if it took the product ID first. Its parameters, its index and its key are all ordered vendor, then product. The HID discovery event that DeviceService subscribes to is named for USB connection, but it fires after every plug or unplug with the full device list. I want both names to say what they actually mean. The behaviour of catalog lookup and the event stream to clients should stay the same.

DeviceService resolves catalog entries in two places. The first is the GetDeviceCatalogEntry handler, which stringifies the numeric VendorId and ProductId from the request. The second is MapHidWithCatalog, which tries the registry's ID lookup and falls back to FindCatalogEntry by client and product name. The lookup is called FindCatalogEntryByPidVid, but it takes vendorId then productId. Its key builder formats vendor, then product, then transport, so "PidVid" describes the opposite order. While streaming device events, the service also attaches and detaches a handler on HidDeviceListUsbConnected. The discovery service raises that event on every enumeration change with the whole client USB list, not only on connect. The handler is already named HidDeviceDiscoveryService_DeviceListChanged, so the event name is the odd one out.

I'll do this as a pure rename, not a behaviour change. The other way to make the name match would be to swap the key order. That would touch every indexed key and risk mismatches for no benefit. So in the registry the index field, the key builder, the public lookup and the comments become VidPid, and the interface and implementation event becomes HidDeviceListChanged. In this file that means updating both call sites of the lookup and both the += and -= on the event. The comment before the unsubscribe points out that a handler left attached would keep writing to a finished stream. A name mismatch between attach and detach would not compile, but I'll still change both together.

Since C# events and methods are bound at compile time, any other subscriber or caller I miss will fail the build rather than silently break. I still need to search the solution for remaining uses of the old names, including test doubles implementing IHidDeviceDiscoveryService. Lookup semantics stay the same: wired is preferred over Bluetooth, IDs are compared as raw strings, and null comes back for empty input.

A test should check that FindCatalogEntryByVidPid returns the wired entry when both variants exist and falls back to the Bluetooth one otherwise. Another should check that a client subscribed to the event stream receives a list update when HidDeviceListChanged fires and none after the stream ends.